Several drawing routines in this form class use cryptic local variable names such as `nm`, `rt5`, `rt1`, `rt`, `poss`, `our` and `yPy`. They say nothing about what they hold: a block name, a command's touch rectangle, label layout strings, a running x position for material entries, or the frame count before the "了解" button appears. That makes the code slow to read and easy to get wrong when editing. I want these locals given descriptive names. Drawing, touch areas and timing must stay exactly as they are.

Every one of these names is a local in one branch of the big drawing method, keyed on `type_` or on a category or page. In the area-info branch, `nm` holds `apdat_.map_.blockName_[yi][xi]` and is drawn centred at x 120. In the same branch, `rt5` is the rectangle returned by `DrawCommand` for "探索隊を向かわせる", and it feeds `GameView.AddTouch`. The planet branch has two such rectangles. `rt` comes from the head-count command and only its height, `rt[3]`, is used. `rt1` comes from the dispatch command. Further down, `poss` is an array of `LF` layout strings for the stat labels. `our` is an x coordinate that starts at `win[5]-10` and steps left by 84 or 64 per material. `yPy` is the frame threshold at or after which the "了解" command is drawn. None of these names says what the value is, and `our` and `yPy` actively mislead.

So the need is readability, not a bug. I will rename `nm` to `blockName`, the dispatch-command rectangles to `rect`, `poss` to `layouts`, `our` to `matX` and `yPy` to `doneFrame`. Each new name describes the value's role. I considered introducing helpers or constants for the repeated touch-rectangle arithmetic, but that changes structure and risks touching coordinates. A pure rename keeps the work trivially reviewable.

The one real hazard is C# scoping. A local name may not be declared in a nested block if the same name is declared in an enclosing block, even when the outer declaration comes later in the text. In the planet branch, the head-count rectangle lives in an inner block, and the dispatch rectangle is declared afterwards at the branch level. If both became `rect`, the compiler would reject it. So the inner one becomes `countRect`, and only the branch-level one gets `rect`. The area-info branch and the planet branch are separate `else if` bodies, so reusing `rect` across them is fine. I still need to check that nothing else in those two branches, or in blocks nested inside them, already declares `rect`, `blockName`, `layouts`, `matX` or `doneFrame`. The same goes for method parameters and class fields that the new names might shadow.

Every use of each renamed variable has to change with its declaration. For `matX` that means both `DrawString` calls, including the `!Jp()&&i==0` offset expressions, plus the two decrement statements. For `doneFrame` it means the assignments in the `page_ == 0` path, in the recipe check on `execsScript_[0][0] == 17`, and in the fallback. It also means the `+= 6` adjustment and the `doneFrame <= frame_` comparison. Missing any one would either fail to compile or, worse, bind to some other variable of the new name. That is why the shadowing check matters.

No arithmetic, literal, argument order or condition changes. The values 120, 122, 87, the +40 and +50 touch padding, 131072 and 131073, 84 and 64, 16 and 30 and 6 all stay as they are. Behaviour should therefore be identical, and no other file depends on these locals.

For verification, the primary check is that the project compiles without new errors or shadowing warnings. Beyond that, a test or manual pass should pin down that nothing visible moved. The area-info and planet dialogs should still place the dispatch command and its touch area where they did. The material list should still lay out right to left with the same spacing in Japanese and non-Japanese modes. The "了解" button should still appear after the same number of frames for page 0, for recipe items and for other items.